The database queue handlers compare each queued item's transaction code against several different enums. This file uses TRANSACTIONTYPE with Create/Update/Delete. Other handler files use DatabaseRequestTransactionType, TypeQueue.Transactions with INSERT/UPDATE/DELETE, or TransactionTyp. Nothing guarantees these agree on the integer values stored in pQueueItem.Transaction, so a queued add, update or delete could be misread depending on which handler picks it up. I want every handler to interpret transaction codes through one shared definition with consistent naming, so queue processing behaves the same for every entity type and stays maintainable.

Each handler in this file follows the same shape for its entity: movieurls, movieusergroups, moviewriters, mpaas, parts, paths, fanart parameters, providers, ratios, picture orientations and pictures. It looks up an existing row. If one exists, it removes the row when pQueueItem.Transaction equals (int)TRANSACTIONTYPE.Delete, or copies changed fields when the code equals (int)TRANSACTIONTYPE.Update. If no row exists, it adds itemChange when the code equals (int)TRANSACTIONTYPE.Create. The comparison is between a raw int on the queue item and the casted enum member, so correctness depends entirely on the producer and the consumer agreeing on the numeric values.

The problem is that agreement is spread across several enums. Sibling handler files compare against DatabaseRequestTransactionType (Add/Update/Delete), TypeQueue.Transactions (INSERT/UPDATE/DELETE) and TransactionTyp (INSERT/UPDATE/DELETE). Whoever enqueues items presumably uses one of these, and if the member order or explicit values differ between them, a delete could be treated as an update or an insert ignored. Even if they happen to line up today, the duplication makes that easy to break. The other handler files are already moving to a single Transaction enum with Add, Update and Delete, so this file should use the same one.

I prefer one shared enum over keeping TRANSACTIONTYPE and aliasing it, because aliases would preserve the very ambiguity I want to remove. I also prefer it over changing the int field on the queue item to an enum type. That would be a wider change touching every producer and the queue class, while the cast-and-compare pattern already works once there is one source of values. Naming also matters. Create in this file corresponds to Add in the shared enum, and INSERT elsewhere maps to Add as well, so every "create if missing" branch here becomes a comparison with Transaction.Add. Delete and Update map directly.

The behaviour of each branch stays exactly as it is. The Update branches that are currently empty (movieusergroups, moviewriters, mpaas, providers, ratios, orientations) remain empty. The ones that copy fields (movieurls database, parts iduration, paths cdlabel, parameters strValue, picture rotation and date taken) keep doing so. I am only changing which constant each comparison reads. One edge case is a queued Add for a row that already exists, or a Delete or Update for a row that does not. Both fall through without action today, and that stays unchanged. The real risk is numeric. Transaction's underlying values must match what the enqueue side writes into pQueueItem.Transaction, so I need to check the producers and make sure they cast from Transaction too.

Beyond this file, every handler file that references the old enums has to switch over, as the siblings are doing. One of them also drops a now-unneeded using of MediaPortal.Player, which hints that the old enum lived there. Once nothing references TRANSACTIONTYPE, DatabaseRequestTransactionType, TypeQueue.Transactions or TransactionTyp, those definitions can probably be deleted, but I still need to search the project for remaining users first. Transaction must also be reachable from the MediaPortal.Database namespace these handlers live in.

A test should enqueue one item of each kind (Add, Update, Delete) for a representative entity, such as paths, and assert the outcome. Add of a missing row inserts it. Update changes cdlabel. Delete removes the row. The test should also check that the integer each producer stores equals the value the handlers compare against, so a future reordering of the enum members is caught.